Matching images to a component or plan id is too loose. An id that appears anywhere in an image's identity text or path counts as a match. So "component_1" pulls in images for "component_10", a short id can hit unrelated files, and an empty plan id matches every image. The result is wrong evidence images attached to a component, both in the interpreter and in the program's component-image selection and neighbor lookup. An id should match only where it stands as a whole token, still ignoring case.

Right now the interpreter's image filter joins HighlightComponentId, HighlightPlanId, OutputPath and ViewName. It then calls Contains with OrdinalIgnoreCase for the component id and for the package's AssemblyContextImagePlanId and PartImagePlanId. Because this is a substring test, "P1" matches inside "P10", and an empty plan id makes Contains("") return true for every image. Program.MatchesComponentImage does the same substring check, though it guards against blank ids first. The neighbor-image scan over outputDir also runs path.Contains(id). I want one shared helper, ContainsId. It is case-insensitive and matches the escaped id only when no ASCII letter or digit sits directly before or after it. That is why I use lookarounds instead of \b: ids and file names use underscores, and "component_1" should still be found in "component_1_top.png". A \b boundary would fail there, since underscore counts as a word character. An empty id returns false.

The helper needs to be internal so that Program can call it. Separators such as underscore, hyphen, dot, slash and space all act as boundaries. Non-ASCII letters next to an id do not block a match, which seems fine for these ids. Tests should cover several cases: "component_1" matches "component_1_top.png" but not "component_10"; the match ignores case; an empty id matches nothing; and regex metacharacters in an id are treated literally.